The ImageUtils helper named GetDipsFromPixel actually converts dp (or sp) values into pixels using the display density. Its doc comment even has to say "despite the name". Callers misread what their numbers mean. The helper and every caller should have a name and parameter that say what the conversion really does.

Both ImageUtils overloads pass their float argument to TypedValue.ApplyDimension along with a ComplexUnitType, Dip by default. They round the result to an int, so they turn dips or sp into pixels. The method name and the parameter name "pixels" say the opposite. That is why comments elsewhere, such as the one about the logo glow radius "in the units returned by" the helper, end up vague. I will rename the method to GetPixelsFromDips and the parameter to dips, and drop the "despite the name" caveat. The behaviour stays exactly the same. I'm not adding a new method and deprecating the old one, because that keeps two names for one thing.

Every call site has to change in the same pass, or the build breaks. That includes the bubble drawer's static CloseBtnPadding and TextSize, where TextSize passes ComplexUnitType.Sp to the two-argument overload. It also includes the settings, profile, compose, chat, soft-input and logo-animation screens. Comments that name the old method need updating too. A search across the whole project should confirm no reference is left. A test only needs to check that the values are unchanged: for example, 10 dips at a known density, and that the Sp overload still respects the unit.